The BDEditor code uses cryptic throwaway names like `tt` and `dd` for tooltips, rectangles, projects and lists. In this file the tooltip variable and its two handlers carry the `tt` prefix, which says nothing about what they are. They should get descriptive names in line with the rest of the editor, so readers can tell what they handle. The behaviour must stay exactly the same, and the other editor files should follow the same naming.

In the column template setup, a single ToolTip is created as `tt`, wired to `tt_Opened` and `tt_Closed`, and handed to the button through `Factory.SetValue(Button.ToolTipProperty, ...)`. `tt_Opened` takes the tooltip from `e.OriginalSource`, reads the row's `DatagridViewInfo` from the sender's DataContext, and renders a thumbnail image. It sets the image height to the drawing's height and assigns the image as the tooltip's content. `tt_Closed` is empty. Nothing is broken. The problem is only that `tt` gives no hint of what the variable or handlers are for.

I'll rename the local to `toolTip` and the handlers to `ToolTip_Opened` and `ToolTip_Closed`. That follows the usual WPF Element_Event pattern. I'm keeping the empty Closed handler and its subscription as they are, so the rename stays separate from any behaviour change. The handlers are wired in code, not in XAML, so the subscription lines in this file are probably their only references. I'll still search the project to confirm nothing else points at the old names. The local `toolTip` declared inside `ToolTip_Opened` is separate from the one in the template setup, so there's no clash. A similar template elsewhere has its own `tt_Opened` and `tt_Closed`, and I'll rename those the same way. The other `tt` and `dd` locals (a Rect, a name-value list, a loaded project) get meaningful names too.

No test can observe a pure rename. Still, a check should confirm that opening the tooltip on a row still shows a preview with width 100 and the drawing's own height, and that the project builds cleanly.